In the trophy hotspot loop of SceneTrophyManager, a local JSON node is named `HotspotInfo`. That clashes with the `hotspotInfo` component variable in the same block, differing only by case, and with C# naming style. Rename it so the block is easy to read, with no change in behaviour.

The loop in SceneTrophyManager walks mTrophyHotspots and looks up each key in trophyHotspots. When the lookup returns a node, it adds a TrophyHotspotInfo component, sets its id, passes the node to LoadTrophyHotspotConfig and registers the collider with mTapToSelect. Right now the JSON node is called `HotspotInfo` and the component is called `hotspotInfo`. Two names that differ only in case, for two different kinds of object, are easy to swap by mistake. The PascalCase local also breaks the usual C# convention.

I keep `hotspotInfo` for the component, since it matches its type TrophyHotspotInfo, and rename the node to `hotspotNode`, which says what it is. That is a smaller edit than renaming both. Only the declaration, the null check and the argument to LoadTrophyHotspotConfig use the node, so nothing outside this block changes. Behaviour stays identical, so a build plus the existing hotspot loading is enough to check it. This fits the wider naming cleanup going on, such as PassTalent's out parameter now being `pt`.